The practice window makes new fonts every time it reloads and restyles its best-times and attempts grids. None of them is ever released, so GDI handles pile up the longer the window stays open and is refreshed. Reloading should leave the fonts in use unchanged and allocate nothing new.

Each time the styling loop runs over the two grids, it assigns `new Font("Segoe UI", 10.5f, FontStyle.Bold)` twice per grid: once to `ColumnHeadersDefaultCellStyle.Font` and once to `DefaultCellStyle.Font`. A cell style does not dispose a font it no longer uses. Each reload therefore strands four GDI font objects, which are only reclaimed whenever finalization gets to them. The look is the same every time, so one font made once and shared does the job. A static readonly field serves both grids and both style slots.

I considered disposing the old font before assigning the new one. That is fragile, because the grids may still be painting with it. Creating the font only on the first load would need extra state. Since the form never disposes the shared font, it lives for the whole process, which is fine for one small object. The participant grid in MainForm has the same pattern and should get the same treatment. A check could confirm that repeated reloads leave the grid fonts as the same instance.